When loading save data from iCloud, the coin balance and card tick get overwritten before the collection and deck are parsed. If that parsing bails out partway, the player is left with mismatched state. Cloud coins and tick should only apply once the collection and deck load cleanly.

Right now the iCloud load path in iCloudShogi sets RunTimeData.Money from the "money" int and RunTimeData.CloudCardTick from the "cloudCardTick" string. This happens right after the early NoGetSauceData(true) return and before it reads "cloudCollection" and works through the collection and deck. That is the wrong order. If anything later in that block returns early, the coins and tick have already been replaced. Local state then mixes the cloud's money and tick with the old collection, or with a partly rebuilt one.

My fix is to move both assignments to the end of the block, after the collection and deck loops and just before the "LastSave" UpdateSave message. A failed or aborted parse then leaves Money and CloudCardTick untouched. No other files change, but I still need to check whether any other file reads Money or CloudCardTick while the collection is being parsed. A test should feed a malformed cloud collection and check that coins and tick keep their previous values. With valid data, they should match the cloud.